The settings-serialization code in the device layer uses a local array named `arr_2jojo` in both places where a version-0 settings object is marshalled to bytes and stamped with a CRC16. The name says nothing about what the array holds, which makes the two nearly identical blocks harder to read and review. The same kind of unclear local names show up elsewhere in the library. I want the local renamed to something that reads as what it is, a temporary byte buffer, with no change to the bytes produced.

Right now both methods branch on `structuresVersion.GetGeneralizedSettingsVer()`. For version 0, each one marshals its object (`dataObject` in one, `rd_dataObject` in the other) through `CommonUtils.MarshallStructToArray` into `arr_2jojo`. It computes `CrcTool.CRC16ArrTable` over `Length - 2` bytes and writes the high byte, then the low byte, into the last two positions before returning the array. For version 1 it casts to `Device_t.BlockSettingsObjV1` and calls `GetByteArray()`. The only problem is the opaque local name. The logic is fine.

I'm going with a pure rename to `tempArr` in both blocks. The buffer is short-lived and only shaped before it is handed to `retval`, and `tempArr` says exactly that. I considered pulling the duplicated marshal-and-CRC logic into a shared helper, since the two blocks differ only in their input object. That would widen the change and mix a refactor into a naming cleanup, so I'm leaving it for later. Every reference has to change together: the declaration, both CRC call arguments, both index writes and the `retval` assignment. A missed one would fail to compile, which is a useful guard. The Russian comment about the CRC going into the last bytes stays as it is.

I'm doing the same kind of cleanup in other files at the same time: a loop index becomes `i`, a marshalling pointer becomes `ptr`, and the event-log table and its columns get descriptive names. None of these change behaviour. A test should pin down that the version-0 output is byte-identical before and after, including the CRC16 stored big-endian in the final two bytes, and that the version-1 path still returns `GetByteArray()` unchanged.